The VT emulator partial classes refer to cursor, tab, printer and attribute state through alias properties whose names don't match what they hold. stackDepth is the cursor column, nestLevel is the cursor row, attrForeground holds the last printed character, and onPort just tests whether a printer is open. The same misleading names appear as method names: ProcessParams implements CSI b (repeat the last character) and PopStack implements CSI Z (backward tab). Reading and fixing the character printing, backspace and line-scrolling code is harder than it should be. I want the emulator to use the real state names everywhere, with no change in behaviour.

Every alias in the shared VtEmulator part is a thin property that forwards to a real field. stackDepth gets and sets cursorLeftMargin. nestLevel gets and sets cursorTopMargin. stackFlags returns tabStops. escapeCharMode returns printFromHost and echoToScreen returns printLogging. Both isPrinting and onPort return printer != null. thisAttributes and xAPV both return currentAttribute, and defaultAttribute returns host.config.screen.scrColor. None of these properties adds any logic, so the code built on them works; it just reads wrongly. The comment on stackDepth even says "Cursor column", which shows the name itself is misleading. attrForeground is the odd one out. It is a real field, but it stores the last character PrintCharacter wrote, and RepeatLastCharacter (now ProcessParams) replays it. So it needs a true rename to lastCharacter, not just the alias removed.

In this file, PrintCharacter is where the aliases appear most. It covers the right-margin check, the double-width adjustment at logicalXSize / 2, the insert-mode shift, the attribute write and the column advance. I'll replace every stackDepth with cursorLeftMargin, nestLevel with cursorTopMargin, thisAttributes with currentAttribute, and attrForeground with lastCharacter. RunAtLineStart and RunAtLineStartWrapped save the column, zero it, scroll, then restore it, so they get the same substitution. The backspace case (0x08) and the VT52-mode check that calls printStop also need updating, and onPort becomes printer != null. That condition is exactly what the property returned, so moving it inline is a pure rename.

I could keep the aliases and only improve their names. That still leaves two names for the same storage, and duplicates like isPrinting/onPort and thisAttributes/xAPV show how that drifts. Using the fields directly removes the indirection entirely. Because each property was a direct pass-through, inlining keeps the semantics as they are, including the setter paths that now assign the fields straight away. With the getters and setters gone, the alias block and its "shared cursor/tab state" wording in the class summary should be deleted.

Other partial files use these names too. The CSI dispatcher uses them for E, F, Z and b, and the escape-char check at the top of ProcessInputByte uses escapeCharMode. The fill routine uses defaultAttribute and writes host.config.screen.scrColor. There are also ClampCursorColumn, SetColumnMode, save/restore cursor, EchoCharacter and ResetState. All of them need the same edits, and the method renames to RepeatLastCharacter and CursorBackwardTab go with them. Once the properties are deleted, any use I miss becomes a compile error, so the compiler finds leftovers for me. Any reflection or string-based lookup would not be caught that way, so I should search the project for the old names as text, xAPV and isPrinting included.

The edge cases to watch are anywhere an old name is read and written in one expression, such as stackDepth = stackDepth - 1 in the double-width path and the loop in PopStack. Those have to refer to the same field on both sides, and after the rename they do. printMerged in the line-start helpers is a misleading local name, but changing it has no effect on behaviour, so I'll leave it for now.

To test, I'd feed a fixed byte stream through ProcessInputByte and compare screen characters, attributes and cursor position against captures taken before the change. The stream should include text that wraps with autoWrap on and off, insert mode, backspace, CSI b repeat after a printed character and with no prior character, CSI Z across tab stops, CSI E and F at the screen limits, and save/restore cursor. Identical results confirm the rename.